The timber part classes still sit under the old TimberDimensions namespace and import the Tekniq logger, so they don't build inside the TimberFrame framework. Move them there, on the Britemex logger. Plates and beams must still land in the model with the intended depth and plane.

This contour plate class fills Position.Depth and Position.Plane straight from its own Depth and Plane properties. That only compiled while those properties were Tekla's Position enums. The shared part settings in TimberFrame.Framework.BaseObjects.Parts now expose the framework's own depth, plane and rotation values, probably so callers don't need Tekla types. So here I convert explicitly to Tekla.Structures.Model.Position.DepthEnum and PlaneEnum. I also switch the namespace and the logger extensions import to Britemex.Logger.BaseLogger.Extensions. The beam, polybeam and item classes need the same casts, including Rotation and CastUnitType.

A plain cast is the shortest route, but it assumes each framework member has the same underlying number as its Tekla counterpart. A named mapping would hold up better, and I still need to check that the values really line up. A test should insert a part, read it back through the Model, and assert the Tekla Depth and Plane values, as the BeamQ test does with BEHIND, LEFT and TOP.